The delay page and its tests need to reach a device's state through the device object. They need its message store, its identifier as a string, its family, and its parameters, both numeric and on/off. Today none of these are exposed, so the page cannot read or write them.

The class already holds DevMess and a guid internally. The delay page, DevFactory and ASIO work against the device object instead (rel.Mess, rel.Guid). So I expose DevMess as a read-only Mess property and the guid as a string Guid. TabletFamily is a plain public field. Its doc says that in family 0 delays count whole samples, and how the page uses that still needs a look.

For parameters I add a string indexer. The getter reads DevMess.GetParam(key).Value. The setter writes through SetParam(new Param(key, value), true) only when the value differs, so the device is not sent redundant writes. A second indexer takes a key plus an unused "hand" object and reads or writes an on/off switch by mapping it to 1 or 0 through the first indexer. This keeps switch handling in one place. The tests should check that setting the same value sends nothing, and that a bool set writes 1 or 0.